The camera manager and camera types have been renamed from the Lanveno Pro naming to the Fli Pro naming, so the filter wheel panel view no longer matches and will not build. Its code, and the names its data context exposes for binding, should use the Fli Pro naming like the other panels. Nothing the user sees should change. The panel should still show the active camera and filter wheel, refresh when the active camera changes, connect the wheel, refuse to step a wheel that is missing or disconnected, and show engineering controls only in engineering builds.

This panel keeps a readonly reference to the camera manager singleton, taken from its Instance property in the constructor. It then sets DataContext to an anonymous object with four members. LanvenoProCamera and LanvenoProFilterWheel hold the manager's ActiveCamera and ActiveFilterWheel. LanvenoProCameraManager holds the manager itself, and LanvenoProFilterWheelPanelView holds the panel. The camera and wheel are captured once, so the panel also listens to NewActiveCameraAction. It removes the handler before adding it so the handler is attached at most once. When the event fires, the handler clears DataContext to null and builds a fresh object. The panel also exposes EngineeringModeVisibility, which depends on the manager's EngineeringBuild flag. A connect action calls FilterWheelConnect on the manager. A step action checks ActiveFilterWheel for null or not IsConnected before it calls IncrementWheel_Click.

The work is needed because the manager type is now FliProCameraManager, and the camera type it hands out is FliProCamera, which also carries the exposure unit enum. Every reference in this file to LanvenoProCameraManager has to change, including the nested ActiveCameraEventArgs in the handler signature, or the file stops compiling. The sibling panels are getting the same treatment. I also want the private field renamed to fliProCameraManager so it reads the same way as theirs.

The real design choice is the anonymous member names. They are the first segment of the XAML binding paths. I could keep the old names and leave the markup alone, since the compiler does not care what an anonymous member is called. But then this panel would use Lanveno names in its bindings while the file panel next to it uses FliProCamera and FliProCameraManager. Anyone reading the markup would be chasing two vocabularies for the same objects. I rename them to FliProCamera, FliProFilterWheel, FliProCameraManager and FliProFilterWheelPanelView. The constructor and the refresh handler build the same object, so I must change both identically, or the bindings would break only after the first camera switch.

That choice has a catch. Binding paths are strings, so a XAML path still starting with LanvenoProFilterWheel will compile without complaint. At run time it would just resolve to nothing, leaving a blank control or a dead button and a binding error in the output. So the panel's XAML needs a careful pass, and so does any style, template or converter that names these members. I should also search the wider project for leftover Lanveno text in bindings, since other views probably followed the same pattern.

Everything else in the file stays as it is. The null-or-disconnected guard still shows "Filter Wheel is not connected." and sends nothing to the wheel. Connecting still goes through the manager, so it works before any ActiveFilterWheel exists. The detach to null and reattach still happens on each camera change. The rename must not touch the remove-then-add subscription, because that is what keeps the handler from firing twice for this instance.

The build is the first check that no old type name survives. Beyond that, a test should open the panel with binding errors visible and confirm none mention unresolved members. It should switch the active camera and check that the panel shows the new camera and wheel. It should step the wheel with no wheel connected and expect the message box with no wheel call. It should also compare an engineering build against a normal one to confirm the engineering controls still appear and collapse as before.